The hand-card class hard-codes the number of seats (6) and the number of hand-card slots (5) as bare literals in its array sizes and loops. If the table size or hand size ever changes, these copies silently fall out of step with the rest of the game and cause index errors or seats that are never hidden or laid out. I want the class to use the project's shared seat-count and hand-size values everywhere, with the leftover dead locals and the unclear `torf` parameter name cleaned up. Seat and card behaviour must stay exactly as it is today.

Right now `Handpai` sizes `Allplaypai` and `playpaiindex` with a literal 6, sizes `PaiPos` with a literal 5, loops to 6 in `Hide` and in the layout loop that copies `PaiPos[i]` into every seat's list, and allocates 6 again when it rebuilds `playpaiindex` before assigning values. `Deskplaynum` and `Handpainum` are probably already defined on `PaiArr`, since nothing else is being touched and the class inherits from it. I'll confirm they equal 6 and 5. If they don't, `Hide` and the layout loop would start walking a different number of seats, and that would be a behaviour change, not a cleanup.

Routing every size and bound through those two names keeps the allocation and the loops tied to the same value. The alternative is to derive loop bounds from `Allplaypai.Length`. That would also keep the loops consistent, but it wouldn't cover `PaiPos` or the fresh `playpaiindex` allocation, and it spreads the meaning across array lengths. I'd rather use one named source for each concept.

While I'm in here, both layout methods declare `upy` and `leftx` and never use them, so I'll drop them. The `torf` parameter of `Endplayevent` becomes `eventable`, which matches the `Pk` field it sets. A rename only breaks callers that pass it as a named argument, so I'll search for `torf:` across the project. In the value-assignment method, the cached `myhandpaicount` is only used as the loop bound, so I'll read `myhandpai.Count` directly. Nothing in the loop mutates the input list, so the iteration count is unchanged. The existing comments still hold: more input values than `MyHandPai` entries throws, and fewer leaves the rest untouched. The layout loop still indexes every seat by the local hand's count and `PaiPos` by index, so a hand longer than `Handpainum` would still overrun `PaiPos`. I'm not changing that here.

A test should check that `Allplaypai`, `playpaiindex` and `PaiPos` have lengths equal to the constants. It should check that `Hide` reaches every seat index up to `Deskplaynum - 1`. It should check that `Endplayevent(true/false)` sets `eventable` on every card in `MyHandPai`. It should also check that assigning fewer values than cards updates only the leading cards. Those cover the areas the constants and the rename could plausibly disturb.